The exception-reporting helper class has drifted from the project's coding conventions. One static field lacks the static-member prefix that its neighbours use. A public method parameter is PascalCase. A loop flag has a one-letter name. A few lines are indented with tabs, not spaces. The build-date reader also wraps its logic in pointless nested braces. This makes the class harder to read and review. The goal is to make it consistent and tidy. Behaviour, output text and public signatures should stay as they are, apart from the parameter's name.

The class mixes naming styles. `sm_NineteenSeventy` carries the static-member prefix, but the parent-assembly field is `m_ParentAssembly`. That reads as an instance member, and it is misleading in a static class. `EnhancedStackTrace(Exception OurException)` uses a PascalCase parameter, while the rest of the code uses camelCase locals like `ourStackTrace`. The parameter-list builder tracks the first item with a boolean called `b`, which says nothing about its purpose. Tabs also slipped into the current-user line and the whole PE timestamp block, so those lines render misaligned against the space-indented code around them.

The PE timestamp method is the part with the most clutter. It reads the header offset from bytes 60 to 63. It then opens a bare brace block, reads the linker timestamp, opens another bare block, builds `dt` and returns `dt.ToLocalTime()`. The blocks add no scoping value, since the surrounding method is already small. I'll flatten them and return `sm_NineteenSeventy.AddSeconds(secondsSince1970).ToLocalTime()` directly, keeping the explanatory comments about little-endian storage and the unspecified-kind conversion. Dropping `dt` costs nothing. The expression is short and the comment already explains the UTC handling.

I'm keeping the scope narrow on purpose. The `sm_NineteenSeventy` field is mutable and not readonly, and there are other small things I could tidy. But I want this to be a pure naming-and-formatting pass, so each change is obviously behaviour-neutral. The field rename touches its declaration and its use in `ParentAssembly()`. The fallback chain stays the same: the stored assembly, then `GetEntryAssembly`, then `GetCallingAssembly`. I should check there are no other references to `m_ParentAssembly` in this class, such as a static constructor assigning it. If there are, they need the new name too.

The parameter rename is the one change visible outside the class. Positional callers are unaffected. Any caller using a named argument `OurException:` would break, so that still needs a search across the solution. The XML doc `<param name>` must change with it, or the compiler warns about a mismatched parameter name. The `first` flag logic is unchanged. The first parameter gets no separator and later ones get ", ".

For tests, the existing behaviour is what matters. `EnhancedStackTrace` on a thrown exception should produce the same text as before, including comma separation in the parameter list with no leading comma. The build-date reader should still return the same local `DateTime` for a known assembly. It should still fall into the catch path when the file can't be read.